The ribbon example view does not exercise the backstage, contextual tabs or the footer in any useful way. Opening the application menu shows no recent documents, and nothing in the sample can make the Text Tools contextual tabs appear or disappear. The footer cannot be brought back once it is cleared. The example should have a recent document list with pinned and unpinned entries spread across different dates. Opening a document should close the backstage and report it. Clicking the sample text should select it and show the contextual tabs. There should also be commands to deselect the text and to show the footer again. This gives the demo real content and gives the UI tests something to drive.

Right now RibbonView's constructor sets up a fixed set of commands: paste, find, a previewable style command, reset style and others. It then sets DataContext to itself, initializes the component and hooks QuickAccessToolBarItemAdded to report additions. Nothing in the view feeds the backstage's recent document control. Nothing toggles TextToolsGroup or brings the footer back. The backstage tests I'm writing expect pinned, Today and Older groups, a click on a document that closes the backstage with "Opened Minutes.docx.", and contextual tabs, so the view needs data and commands behind all of that.

I'll add three commands for the XAML to bind. OpenDocumentCommand closes the backstage by setting MainRibbon.IsBackstageOpen to false. It reports the DocumentName when the parameter is a RecentDocumentItem, and an empty string otherwise. ShowFooterCommand sets IsFooterVisible. DeselectCommand calls a private SelectSampleText(false). SelectSampleText does three things: it sets TextToolsGroup.IsVisible, swaps the SampleText background between a light blue and transparent, and reports the new state. The ribbon will reselect the first visible tab when the selected contextual tab is hidden, so I don't need to manage SelectedItem here.

RecentDocuments becomes a RecentDocumentCollectionView built from five items with file URIs, mixed IsPinned flags and LastOpenedDateTime values relative to DateTime.Now. The relative times keep the grouping stable whenever the tests run. Entries a few minutes or an hour old land in Today, and the three- and twelve-day-old ones fall outside it. Notes.txt and Report.docx are pinned and end up in the Pinned group. The expected order inside each group depends on the collection view's sorting, probably most recent first, and I should confirm that against the test's expected rows. One edge case is a run just after midnight: the "an hour ago" entry could then fall out of Today. That is a small risk I accept for a sample.

Some wiring has to wait until after InitializeComponent. The DocumentIcon resource only exists once the XAML has loaded, so I assign each item's SmallIcon in a loop afterwards instead of in the initializers. The SampleText PointerPressed handler also goes after InitializeComponent because SampleText is a named XAML element. It reacts only to the left button and toggles selection based on TextToolsGroup.IsVisible, so right-clicks for context menus don't toggle it. The XAML needs matching names: TextToolsGroup, SampleText, the backstage tabs, RecentDocumentList, and bindings to the new properties.

The tests should pin down several things. The initial grouped row order. Pinning Letter.docx moves it into Pinned. Clicking a document reports "Ribbon: Opened Minutes.docx." and closes the backstage. Clicking the sample text shows the contextual tabs, and deselecting hides them with tab selection falling back to a visible tab. The footer command makes the footer visible again.